Provider account factories in the calendar app are still built on the old self-contained account model. Every provider has to construct its account type by hand. New accounts are brought up through an update rather than a proper creation step. The factories also cannot load an existing account by ID or answer a single sign-on request. We are moving onto the shared PrideTia/BraneLin account framework, so the provider base factory needs to fit that framework's factory contract. It should build accounts through the service container, create new accounts properly, and load stored ones.

Right now AccountFactoryProviderBase<T> implements the app's own IAccountFactory. Each subclass has to override the abstract New() to hand back a concrete account. The creation path sets accountOptions.ForceUpdate to true so the e-mail address is fetched remotely, then awaits account.Update and returns the account. The framework we are moving to expects an IAccountProviderFactory instead. Accounts there come out of the dependency container, because their constructors now take injected services such as the mediator, the expanded data manager and ApplicationSettings, and no longer read singletons. Hand-written New() overrides can't supply those, so I'm making New() virtual with a default that resolves T through XDependencyService.Get<T>(). That lets subclasses drop their overrides. Resolving by type needs T to be a reference type, so the constraint gains class.

The domain account now separates first-time creation from refreshing, so the factory calls Create instead of Update. ForceUpdate stays set on the caller's options, which still applies: the caller's instance remains forced afterwards. A failing Create propagates and nothing is returned.

The framework contract also asks for SingleSignOn and Load. Most providers have no single sign-on, so the base throws NotSupportedException and stays virtual for those that do. Load resolves a fresh account and delegates to its Load(accountID).

The using directives move to the new namespaces. Every provider account type then has to be registered in the container, or New() will fail at runtime. Tests should check that creation goes through Create with ForceUpdate set, that SingleSignOn throws by default, and that Load returns the account for the stored ID.